When a rate request includes Dangerous Goods with the "Limited quantity" qualifier, the limited-quantity surcharge does not appear among the package's itemised surcharges the way the hazmat, fuel and other fees do. It should be listed with them, so the breakdown matches the charges.

In the surcharge-node block, each positive amount is divided by expectedPackageCount and emitted through AddSurchargeNode. HazSurchargeAmount becomes a HAZMAT_FEE node and SatDelSurchargeAmount becomes SATURDAY_DELIVERY_FEE, but LQSurchargeAmount has no branch. So a limited-quantity shipment probably carries the charge in its totals while the listing leaves it out. I'll add a matching branch for LQSurchargeAmount > 0, split per package the same way. I'll report it under HAZMAT_FEE instead of inventing a new code, because limited quantity is a dangerous-goods qualifier and the surcharges already use a fixed set of codes. Whether HazSurchargeAmount and LQSurchargeAmount can both be positive at once, which would give two HAZMAT_FEE nodes, still needs a look.

The test sends a rate request with the Dangerous Goods service (id 16777216) and the Limited quantity sub (16777248). It checks that the listed surcharges are exactly FUEL_SURCHARGE:6.88, HAZMAT_FEE:12.00 and OTHER_SURCHARGES:0.11. It also checks that Published/Special equals 12 + 6.875 + 0.11. That shows the listed fuel value is rounded while the total keeps the unrounded amount.